For an integer condition, the value editor accepts any text that merely holds a digit, such as "12a", and keeps it as the value. The label also shows typed text raw, unlike the other editors. Integer conditions should accept digits only, and every label should show the text encoded.

Today tbValue has AutoPostBack set to true and also a custom onblur that posts back only when Page_ClientValidate('intValidator') passes. AutoPostBack probably adds its own change-triggered postback that skips that guard. The validator's pattern has no anchors, so even the guarded path lets through any text holding a digit. OnTextChanged then copies tbValue.Text into Value and into lblValue.Text unchanged. I'll turn AutoPostBack off so the validated onblur is the only trigger. I won't rely on the client regex alone, because client checks can be bypassed. So OnTextChanged will return early when Element.Type is Integer and the text fails a server check against ^[0-9]+$. The label will get HttpUtility.HtmlEncode of the text, like the sibling editors.

The same edits go into the other editor classes that share this pattern. With the server check, an empty string, a minus sign or surrounding spaces leave the previous Value in place. Tests should cover three cases. "12a" on an Integer element leaves Value unchanged. "42" is stored. Markup-like text on a text element shows encoded in lblValue while Value keeps it as typed.